The shrine talent slot is built on the inventory pet slot, but it cannot change how that slot is set up or how it responds to a click. It also cannot reach the item icon to restyle it. Talent slots need their own setup and click handling, while still using the pet slot's shared behaviour.

Right now QLInventoryPetSlotBehaviour keeps _icon private, and Setup(GearItem) and OnClickPet are plain public methods. A subclass like QLShrineTalentSlotBehaviour can only hide them with new, not override them. Then any caller holding a reference typed as the pet slot would still run the pet logic. The subclass wants to override Setup so it can store its own _talent, call base.Setup, and then adjust _icon afterwards. So the base has to expose the icon to subclasses and make both methods virtual.

I'm making _icon protected rather than adding a public accessor, because only derived slots need it. _pet stays private; the subclass keeps its own copy of the item instead. Making OnClickPet virtual lets talent clicks go through talentClickDelegate instead of the pet swap and selection path. Whether the override should still call the base for the null-pet check is a question for the subclass. A test should confirm that a talent slot's Setup override runs through a base-typed reference and that _icon is set after base.Setup.